During the tutorial battle step, the client begins the tutorial dungeon even when the server rejects the request to advance the tutorial. If advancing fails, the dungeon must not start. The player should stay on the current step, as already happens after other failures of that call.

In TutorialBattleStart, the battle step yields on Next() and then always runs TutorialBattleStartNext() through GameCore's coroutine runner. Next() calls CheckErrorStatusAndMaintenance with no retry. When the returned json is null, it only restores click input and keeps the player on the current step. The caller has no way to learn that this happened, so it goes on to dungeon/begin anyway. The comment says the step must advance on the server first, so that call should depend on success.

Next() is a coroutine and returns no value. A plain bool field, set in Next() right after the json check, lets the caller branch after the yield. A callback parameter would change the signature of Next(), which probably has other callers, so I'll avoid it. FadeEnd should still run in both cases. A test should serve a tutorial/next response with status false at step 3. It should then assert that tutorial/next was sent and dungeon/begin was not.